The unlimited flip timer code calls its flips-per-unic value "shrinker". The name is vague and hides what the number means. Both the timer calculation and the desired-flips calculation should use a name that says plainly this is the deck level's flips per unic. Behaviour must not change.

GetUnlimitedFlipCurveTimer in GameConfigSO takes a parameter called shrinker. It divides the base timer plus the per-doublon-left bonus by Mathf.Max(1, shrinker), then clamps the result from below with _unlimitedFlipTimerMin. The value comes from CurrentDeckLevel.NbFlipPerUnic. GameController stores it in a local also called shrinker, both in CalculateUnlimitedFlipTimerDuration and where nbDoublonFlippedDesired is computed. The doc comment already says "shrinks with the flips per unic", so the name only describes the effect and not the meaning. I'll rename the parameter and both locals to nbFlipPerUnic, which matches the source property.

This is a rename only. The arithmetic, the guard against zero or negative values, and the minimum clamp all stay as they are. A wrapper or a new property would add indirection and give nothing back. Callers pass the argument by position, as far as I can tell, so the signature change should not break them, but I'll still grep for any named-argument uses of shrinker. A test should confirm the timer values are unchanged, including when NbFlipPerUnic is zero.